In the sweet church screen, several methods use placeholder local names that say nothing about what they hold. The wish handler reads three bless settings into param1, param2 and param3 before passing them to the cost-tip message box. The four factory methods that clone church list pages, church items, wedding info pages and wedding info items all call the clone result tmp. Readers have to trace each value back to see what it is. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

OnWish fetches three values from WeddingProcessLogic.Instance: getBlessCostCfg, getBlessValueCfg and getBlessItemCountCfg. It turns each into a string and passes them in that order as format arguments to MessageBox.Instance.CreateMessageIdBox for MESSAGE_ID.WEDDING_BLESS_COSTTIP, with MessageCallback as the callback. Because the locals are called param1 through param3, the call site does not say which value fills which slot in the message. Naming them after their getters (blessCost, blessValue, blessItemCount) lets a reader check the argument order against the tip text without going back to the assignments.

The four clone helpers share one pattern. Each calls NGUITools.AddCloneChild, returns null if that gives null, activates the object, sometimes sets its name, and passes it to the Init of a wrapper: SweetPageCopy, ChurchItem, WeddingPageCopy or WeddingInfoItem. Each calls the GameObject tmp. The two page builders clone a page under a list grid, so pageObject fits. The two item builders clone an item template into a parent page's grid, so itemObject fits. Using the same pair of names in both the church and wedding halves keeps the parallel code visibly parallel.

I could fold the shared clone-activate-init steps into one generic helper, since the code nearly asks for it. I am not doing that. The methods differ in small ways: only the church page is named "page_" plus the running count, the item builders set the name before wrapping, and the page builders check different grid fields first. A helper would need parameters for each of those differences and would change the method structure. The goal here is readability with no change to behaviour, so renaming inside each method is the smallest honest step.

Order and side effects must stay the same. In the church page builder, count++ still runs exactly once per successful clone, after the null check, so page names keep the pattern page_0, page_1, and so on. The comment on count stays as it is. SetActive and the name assignment keep their current order in each method. The casts of pParentPage to SweetPageCopy and WeddingPageCopy and the early null returns stay untouched. None of the new names should collide with a field or another local in these methods. Nothing named pageObject or itemObject appears nearby, but I will still check the whole class for fields with those names, so a local does not silently hide one.

No other file needs to change, because all the renamed names are method-local and nothing outside can refer to them. Reflection-driven attributes such as MonoToScriptFunAttribute key on method names like "GUISweetChurch.OnWish", not on locals, so the script bridge is unaffected. The MessageHandle ids stay the same too.

Since nothing should change at runtime, a test only needs to confirm that. Opening the wish dialog should still show cost, value and item count in the same slots of the cost tip. Filling the church list across several pages should still produce page_0, page_1 and so on, with active children named by szName. The wedding info list should build its pages and items as before. A compile of the project is the main guard: any missed tmp or param reference would fail to build.